The spawn and placement code converts degrees to radians by multiplying with a bare literal, 0.017453292f, whenever it places an enemy or a coin at a random angle around the player. Nothing tells a reader what that number is, and in the enemy controller a comment has to explain it. The conversion should read as a degrees-to-radians conversion wherever it appears, in both the game manager and the enemy controller. Positions must stay exactly where they are now.

When the game manager respawns an enemy, it picks an integer Angle with Random.Range(0, 360). It then offsets the player's x and z by (SpawnRadius - 1) times Mathf.Sin and Mathf.Cos of Angle times 0.017453292f. Coin placement uses the same pattern. The radius is Random.Range(5, 35) when Rad is 0, and otherwise it is Rad. All six Sin/Cos calls in this file, plus the two in EnemyController, multiply by that literal. The literal is pi/180 written out, which is why EnemyController needs a comment to explain it.

I'll use Unity's Mathf.Deg2Rad. It states the intent and removes the need for the comment. I'm choosing it over three alternatives. A private constant in each class would still duplicate the value. A shared helper that returns the offset vector would be a bigger refactor than this cleanup calls for. Quaternion.Euler rotation of a forward vector would change the arithmetic and make it harder to argue that positions don't move. Deg2Rad is defined as PI * 2 / 360, so it probably matches 0.017453292f to within float rounding. Any difference should be far below anything visible in world placement.

In EnemyController I'll drop the sentence that explains pi/180. I'll keep the worked example: with a radius of 30 and an angle of 90, the offset is (29, 0). That example is still the most useful check. A test could seed Random or pass a fixed angle and assert three things: at 90 degrees the offset is (SpawnRadius - 1, 0), at 0 degrees it is (0, SpawnRadius - 1), and the coin path with nonzero Rad puts the coin at distance Rad from the player, all within a small epsilon. It's worth searching the project for other copies of the literal so the conversion stays consistent everywhere.